Several encode and decode helpers in the key-value/JSON class fail on ordinary input. A "null" item in a repeated key (for example "a=1&a=null") makes both KeyValue_Decode forms throw. Encoding an int[] value, or passing Json_Decode's object[] arrays to Convert____Dictionary_To_NameValueCollection, also fails. A mixed array whose first item is a number writes its later strings without quotes. A quoted JSON value that only begins with a bracket, such as "[x", drops every key after it. UrlEncode of empty text writes a lone "%". All of these should give correct output instead of throwing or losing data.

The decode path builds each repeated key's items into temp_Array_List, and a "null" word ends up as a null item there. In both KeyValue_Decode loops the code calls temp_Array_List[i].GetType() to see whether the item is a nested dictionary, so a null item throws right there. I'll switch the test to "is Dictionary<string, object>" and guard the fallback branch with a null check. The slot in temp_Array then stays null, which gives { "1", null } for "a=1&a=null". Non-null items still go through ToString, so numbers still come back as text.

The other array failures share one cause: code casts with "as object[]" or "as string[]". For an int[] that cast gives null, and the foreach in KeyValue_Arrays throws. Json_Decode hands back object[], so the "as string[]" in the NameValueCollection conversion gives null, and Convert____Array_to_Line fails when it reads the length. I could add a branch for each element type, but System.Array already covers every case. Its foreach yields boxed items, and GetValue(i) reads by index. So KeyValue_Arrays and Convert____Array_to_Line will take Array, and the callers will cast with "as Array". Both methods are public, so I still need to check the rest of the project for callers that pass typed arrays. Those callers should still compile, because string[] and object[] convert to Array.

Array_Encode decides Is_NumberList from the first item only. In a mixed object[] that starts with a number, every later item then takes the number branch, so strings, bools and nulls are written unquoted. I'll keep the first-item test. The per-item branch will also require the item itself to be a ValueType that is not a Boolean, so any other item falls through to the branches written for its own kind. Bool is a ValueType, which is why it must be excluded by name.

The JSON matcher has two faults. When the value begins with a quote, it looks one character past that quote to spot "[" or "{". The bound it checks is the quote's own index against the length, so a quote at the very end reads past the text. The check has to be index + 1 < length. Next, when the type becomes "\"[" or "\"{" and GetSpouse finds no closing partner, the loop stops and the rest of the text is dropped. For a value like "[x" that is wrong, because it is plain text. When the result is -1 for those two types, I'll reset both marks to a plain quote and run GetSpouse again from just past the quote. A real unmatched plain quote still ends the loop as before.

UrlEncode always writes "%" before the hex text. BitConverter gives an empty string for no bytes, so empty input ends up as "%" alone. I'll write the prefix only when in_Text is non-empty. The comments near the '-' trimming claim a leading minus is lost. As I read the character set passed to TrimLeft___ToText, '-' probably stops the left trim, so "-5" stays -5. I'll correct those comments, and the call itself stays the same.

Tests should cover these cases. "a=1&a=null&b=3" should decode to { "1", null } through both KeyValue_Decode forms. Encoding { n: new[] {1, 2} } should give "n=1&n=2". Decoding {"a":"[x","b":2} should give a as "[x" and b as 2m. Json_Decode of {"a":[1,2]}, converted with a tab separator, should give "1\t2". A test for a mixed array that starts with a number, checking that its strings are quoted, would also help.